The lighting intensity proxy wrappers call into Module1 through helpers with opaque three-letter names such as ukk, ukj, uki, wzf, wze, usy, qhu, qhy, qih and qil. Reading the weak-pointer handling, the finalizer hospice path, or the constructor for each intensity kind means guessing what each helper does. The doc comment on ReleaseUnmanagedResources even cites wze() as if that explained anything. The helpers should carry descriptive names that say what they do, and this file should use them and describe them consistently with the other proxy files. Behaviour must not change at all.

The file wraps native InitialIntensity objects. The weak-pointer side allocates a handle with Module1.@new(8). It links that handle to the referenceable part of the native object through ukk and ukj, and reads the target back through uki in isValid and getValidPtr. The proxy side has ReleaseUnmanagedResources. On explicit dispose it deletes the owned intensity. On finalization it hands the intensity to a hospice if wzf() returns one, unwrapping it with usy. Otherwise it deletes only when wze() says so. The four subclasses (flux, illuminance, luminous, wattage) each build an owned native object through qhu, qhy, qih or qil. Each helper is overloaded for a copy from another proxy and for creation from raw doubles.

The problem is the names, not the logic. Nothing in uki or wzf tells a reader that one returns the link target and the other finds the discarded-objects hospice holder. The XML comment tells readers to consult wze(), which gives them nothing.

I am renaming the Module1 helpers in place rather than adding local wrappers or comments beside each call. Local wrappers would leave the opaque names live in every other proxy file. The same helpers are shared by the InitialColor, LightShape and ScheduleField proxies, and the rename has to land in all of them at once. The new names follow the roles the call sites make evident:
- SetProxyLinkTarget, GetReferenceableClass and GetProxyLinkTarget for the weak link.
- FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and IsHostFinalized for the finalizer path.
- NewInitialFluxIntensity, NewInitialIlluminanceIntensity, NewInitialLuminousIntensity and NewInitialWattageIntensity for the per-kind factories. Each keeps both of its overloads.

Behaviour must stay identical, so I will touch only identifiers and the one comment. The finalizer branch still calls the hospice lookup twice, once to test for null and once to pass the holder along. I keep that double call rather than caching it in a local. Caching would be a semantic edit hidden inside a rename, and it would make this file diverge from the parallel color and shape proxies. The null guard before GetReferenceableClass stays. So do the owned flag of true on every factory-built base call and the System.GC.KeepAlive(other) in the copy constructors. The disposing branch keeps calling DeleteInitialIntensity, and m_pOwnedObject is still cleared on every path.

Beyond this file, the Module1 declarations themselves need renaming. Every other caller must follow, including the InitialColor, LightShape and ScheduleField proxies and probably more. Any leftover call to an old name will fail to compile. That makes the compiler the main check that nothing was missed, but I should still search for the old names afterward. Comments elsewhere that cite wze(), vkb or uwl need the same treatment so the documentation matches the code.

For testing, a build must succeed with no remaining references to the old names. Existing tests around proxy lifetime should pass unchanged. A useful test would construct each intensity kind from doubles and by copy, and confirm the copy is independent of its source and owned. It would also check that isValid turns false once the native object goes away. A finalizer-path test, with and without a hospice present, would confirm that the renamed hospice and host-finalized helpers are wired to the same branches as before.